The summary comment on the Sensors class reads badly. The sentence breaks after "SettingsProviderFactory" and continues on a new line that starts with a stray period and a dangling "Written from". I want it as one clean sentence so the documentation reads properly in tooltips and generated docs.

Today the XML summary on Sensors splits its first sentence in an odd place. "over the sensor settings provider of SettingsProviderFactory" ends a line. The next line opens with a lone "." and then "Written from". After that, "DeviceManager's calls and ISensors" sits on a third line. The result looks like two broken sentences. Probably the text was reflowed badly at some point. The fix is to join these into one sentence: end the provider clause with a comma and carry on with "written from DeviceManager's calls and ISensors", in lower case. That matches how other files handle this phrase in parentheses or mid-sentence.

The rest of the summary keeps its wording: unique names, global sensors that cannot be removed and are never written, and Save writing the user's own sensors and deleting the ones removed since the last Load. This is a comment-only edit, so behaviour does not change. No test needs to pin anything; a build that checks XML doc well-formedness is enough.